Printing covers under Mono comes out wrong. The pages are produced and counted correctly, but the CD front does not print its background fill, and its labels are not drawn correctly in their boxes. The labels' font fitting also goes wrong, because on the printer text is only measured in whole page units. Printed covers should look like the on-screen design, with the front's ivory background and dark red text in place, in every print job and not only the first one.

Right now doc_PrintPage sets the printer Graphics' PageUnit to Millimeter, applies the high-quality modes when Share.printCool is set, and passes the event args straight to Cover.Print. The cover's Print methods draw in millimetres and set HasMorePages themselves. On Mono's GDI+, a millimetre PageUnit seems to be ignored when regions are filled and when text is drawn in a box. The printer graphics also measures text only in whole page units, and the label font fitting relies on finer measurement. So the fix has to avoid millimetre PageUnit on the printer surface completely. Switching to a different unit would hit the same problem.

My plan is to render each page onto a bitmap sized from PageBounds at the printer's DpiX, with its resolution set to match. I clear it to white, set PageUnit to Pixel, and apply a ScaleTransform of dpi/25.4 so the cover code still works in millimetres. Cover.Print gets a fresh PrintPageEventArgs built around that bitmap graphics. I then copy HasMorePages back onto the real args and draw the bitmap into PageBounds. With this approach the covers themselves don't change. The bitmap and its Graphics must be disposed on every page, because a CD prints four parts across two pages per job and each page gets its own bitmap.

The existing test only checks that two pages come out and that PageUnit is Millimeter, which will no longer be true. The test should draw onto real 827×1169 bitmaps and pass PageBounds, since the rendering now depends on that rectangle. Then it should check the first page. At a spot inside the front (121 mm square at 20 mm, 17 mm) the pixel should be Ivory. Scanning that square should also turn up more than a handful of dark red pixels. Both checks should run for each of the two jobs.